The model classes in the ErpWeb.Services.Models namespace refer to the shared settings class only by its bare name, Config. Across the codebase that bare name is probably no longer a unique match: another type or member called Config is in reach, so these references are, or are about to become, ambiguous or bound to the wrong thing. Every such reference should clearly point at the settings class in the Models namespace. The generated SQL, including the RoadType insert, update and delete paths, must come out exactly as before.

In the RoadType insert, update and delete methods, the code builds a SQL fragment and then normalises it. It replaces the text "CAST(N'' AS Numeric(18," followed by Config.DecimalFormatEntry and "))" with Config.SqlNullForUpdation. It then passes the result to Utils.I, Utils.K or Utils.M. All of these reference the bare name Config and rely on the compiler's lookup inside ErpWeb.Services.Models to land on the settings class. That lookup works outward from the enclosing class. It can be captured by anything closer that is also called Config, or it can clash with an imported one. DTO already has a Config method, for example. My guess is that something else named Config now sits on that path, so the short name is no longer reliable.

The fix I want is to qualify every reference as Models.Config. From inside ErpWeb.Services.Models, the identifier Models is found as the namespace under ErpWeb.Services. That is unambiguous and stays short. A using alias would need a new directive in each file, and renaming the settings class would ripple much further. Writing out the full ErpWeb.Services.Models.Config would also work, but it is noisier. The same qualification has to go into every model file that touches Config. That covers TBenv, nullData, sep and sepWizTicks, space, the Set.* SQL fragments, and the generated GET, Filtered and UPDATE query helpers. Any file I miss will keep the old binding, so I will search the whole namespace rather than trust a partial list.

The work is purely a change in how names resolve, and the strings must not move. A test should build the RoadType insert, update and delete statements and confirm the Replace still finds the Numeric cast written with DecimalFormatEntry and swaps in SqlNullForUpdation. It should also check that query helpers like NoncorporatePassportFiltered produce identical text. A clean build with no ambiguity errors is the first check.